The Company Terms master/detail page needs a grid where admins add, copy and edit per-language terms texts. Today lookup dropdowns offer only real records, so a language is always silently chosen. Each dropdown should start on a blank "please select" choice, so a row left without a language is rejected, nothing is saved, and the typed text is kept.

Right now cField.LookupList builds its options only from the lookup table, ordered by LookupDisplayField, so a rendered select has a real record first and the browser submits that record by default. For the CompanyTermsDictionary grid, LanguageID is Required, but that check can never fire when the value is always filled. I'll put an empty entry at the top of the list, with Key "" and the display text from Language.Phrase("PleaseSelect"), rather than special-casing the grid's markup. That way every lookup select gets the same blank first choice. I'm also giving cField a [ReadOnly] flag, defaulting to False. It is probably for grid fields that should show but not be editable, like the master key.

Every LookupList caller now gets one extra leading entry. Any code that indexes into the list or assumes the first entry is a record still needs a look. The "PleaseSelect" phrase has to exist in the language resources, and the required check must treat an empty string as missing. A test should submit one row with a language and a second row with only text. It should expect the "Please enter required field - LanguageID" message, the typed text still in its textarea, and no dictionary rows inserted.